When the fund comparator asks for the list of funds, the request says it comes from the general funds area. The other screens that call the same fund service also report origins that don't match where they really are. The backend can't tell which screen a request comes from, so its filtering and reporting are off. Every fund request from the comparator, and from the other affected screens, should carry an origin that names the screen it comes from.

Right now this view model builds its GetFondosRequest with BancaPrivada false, FondosCliente true, Mifid false and OrigenLlamada set to OrigenLlamadaGetFondos.Fondos. This is comparator code, as the "comparador" subsections in the analytics calls show, so the origin is wrong. ComparadorFondoSeleccionarViewModel has the same problem and sends BANCAMOVIL. Another view model sends DetalleInversiones, but its funds feed a purchase flow. I am setting this one and the selection screen to a comparator origin, and the other to CompraFondos. The rest of each request stays as it is, so only the origin the backend sees changes. The enum probably needs a look to confirm the comparator value exists, or to add it.

In the same pass, the parameter of DataLayerBuilder.WithProcessType is being renamed from ProcessType to processType to follow normal C# parameter naming. The four tracking calls here pass it as a named argument, so they stop compiling unless they switch to processType. I keep the named form rather than going positional, because the label "operativa cliente" reads better with it. The value and the rest of each builder chain stay the same, so the analytics payload does not change. Any other callers that name that argument across the project have to be updated too.

A test should check that the comparator's fund request carries the comparator origin, with BancaPrivada, FondosCliente and Mifid unchanged. It should also check that the tracked state still carries "operativa cliente" as its process type.